Two XML doc comments are stacked in front of the rate-us method, so the rate-us method shows the give-quest description and TryGiveQuest has no summary at all. Each method should show only its own documentation, so IDE tooltips and generated docs describe the right behaviour.

Right now a summary about retrying every 10 while the player is below level 2, then polling every 5, and adding a quest only if it is not active, not complete and not IsQuestExp, sits directly above the summary about showing the rate-us window once per preset. Both end up attached to the rate-us method. TryGiveQuest, further down, has no summary. Two adjacent summary blocks probably make the compiler warn about a badly formed or duplicate tag, and tooling will likely show the wrong text for the rate-us method.

The fix is to move the give-quest summary, word for word, to sit directly above TryGiveQuest. I won't rewrite the wording or check here whether the 10/5 timing still matches the body. That deserves a separate look, but this change is only a relocation. No behaviour changes, so nothing needs a runtime test. Building with XML documentation enabled is the only check, and it should confirm that each method has a single summary.